Some small spots in Touch3D carry needless noise. Two boolean setters compare a bool against true before choosing the front or rear side, and arrayInt stores its result in a temporary just to return it. Tidy these up for readability without changing any behavior.

In Touch3D, the two bool properties that map onto _frontRear use the setter expression "value == true ? …". Because value is already a bool, comparing it to true adds nothing. The first setter assigns FrontRear.front for true and FrontRear.rear otherwise. The second assigns rear for true and front otherwise. The comment about false picking the opposite side, and never going back to none, stays correct. Separately, arrayInt calls Mathd.Log2Lookup((int)layer), puts the answer in returnInt, and returns it on the next line.

I'll pass value straight to the conditional and have arrayInt return the lookup result directly. I'm keeping the ternaries instead of rewriting them another way, because that keeps the front/rear mapping easy to see next to the comment. Behavior stays the same, so no callers need to change. If there are tests, they should still confirm that true and false give the right side through each property and that arrayInt returns Log2Lookup of the layer value.